Resizing a texture with the image scaling helper in the Util namespace can read past the end of the source pixel array. This happens with both nearest-neighbour and bilinear filtering when the sample point for a destination pixel lands at or rounds up to the source's last row or column, and it shows up as an out-of-range index error. Rounding up for nearest, or reaching up to the next pixel for bilinear, must stay inside the source image so that any target size can be produced without a crash.

The resampler maps each destination pixel to a source position, aCenter, by scaling tx and ty against the target size and aSourceSize. In Nearest mode it rounds both coordinates and indexes aSourceColor with y * width + x. When the fractional coordinate is close to aSourceSize, Mathf.Round can produce aSourceSize.x or aSourceSize.y itself. That is one step past the last valid column or row, so the flat index either wraps into the next row or runs off the end of the array. In bilinear mode the floor corner is always valid, but the neighbours bTarget, cTarget and dTarget use Mathf.Ceil, and ceil of a coordinate just above the last index lands on that same out-of-range value.

I plan to clamp the rounded and ceiled coordinates to aSourceSize minus one on their own axis before building the flat index. That is the smallest fix and matches the clamp-to-edge behaviour you would expect at borders. I am not changing the mapping itself, for example to (size-1)/(targetSize-1) or to pixel-centre sampling. That would shift sampling over the whole image and change output for callers who depend on it. Floor never needs a clamp as long as aCenter is non-negative, which holds when tx and ty start at zero. Clamping does not change the interpolation weights xValue and yValue, so at the border the lerp just blends the edge pixel with itself.

A test should upscale a small source, for example 2x2 to 5x5, in both filter modes. It should assert that no exception is thrown and that the corner pixels of the output equal the source's corner colors. A 1-pixel-wide source is a good edge case, because there the clamp collapses every neighbour to column zero.